The score card and the Clubhouse bar sit in a fixed place on the course. They often cover the ball, the spot the camera is moving to, or the swing console, and the player cannot move them. Players should be able to drag the card anywhere, with the bar following it. A plain click must still work as a click. When nothing else is said, the card should sit top right and move to the other side if it would hide the ball or the console. When the round ends, the card should show the scores and the Clubhouse should come back to the front. The caddy's remarks should appear briefly on the bar. The trial-end prompt should state the real trial length.

Right now the window can already toggle the Clubhouse through the pill. The settings handler already reacts to changes in ScoreCardShown and ScoreCardSpot, and it calls PlaceClubhouseBar unless a drag or a drop is under way. The code-behind has no press, move or release handling on CourseCard, so nothing can move the card. There is also no single routine that decides where the card and bar sit. I want one method that owns placement, and mouse handlers that feed it.

For the drag, I record where the press happened and where the card started. I do not capture the mouse on the press. A press only turns into a drag once the cursor has moved 4 pixels, and only then do I set _cardDragging and capture. That keeps a quick click on the card a click. On every move I shift the card by the offset and call PlaceClubhouseBar so the bar rides along. Both button-up and lost capture go to EndCardDrag, so an alt-tab mid-drag doesn't leave the card stuck in drag mode. I still need to check that EndCardDrag clears _cardPressedAt and writes the spot back to settings. The fields _cardPressedAt, _cardStartedAt and _cardDragging also need declaring.

PlaceClubhouseBar does nothing until the window is loaded. It measures the bar to get its height plus 4 as a seat. While dragging, it places only the bar. Otherwise it reads ScoreCardSpot as fractions of the window, defaulting to (1, 0), which is top right. It clamps x so the card stays inside the window. It clamps y so the card stays at least one seat below the top, which leaves room for the bar above it. The ball is taken where the camera is heading (_cameraTo), not where it is now, because the card must not hide the lie the view is about to show. The console is a rect at the gauge position with SwingConsole's desired size. If the card would cover either, I try the mirrored left, ActualWidth minus card.Right, and use it only if that spot is clear. If both sides are blocked, the card stays where the player left it; I would rather not bounce it around. This is simpler than searching for free space, and it stays predictable.

Around the end of play, ShowGameOver shows the GameOver word, sets ScoreCardShown, and brings the Clubhouse back through RestoreClubhouse. RestoreClubhouse un-minimizes the Clubhouse if needed and activates it. FinishHole moves the ball to the next golfer's tee. If the trial is over and the offer isn't taken, it restores the Clubhouse and returns false; otherwise it returns whether the round goes on. CaddySays puts the remark on BarNote for 3 seconds, replacing any timer already running, and is silent when the Caddy setting is off. MoveBallToCurrent now also makes the ball and shadow visible, so a ball hidden after holing out reappears.

Other names change in step. The OfferFullGame text drops the strokes prefix and uses GameViewModel.TrialHoles instead of a literal 3. The purchase result is now PurchaseOutcome.Purchased, and the meter's idle check is SwingPhase.Ready in the aim-handle and wheel handlers. The settings handler and the camera code move to the renamed types too, and round-changed and round-ended handlers call into these methods.

Tests should cover several cases. A press that moves less than 4 pixels does not move the card. A longer drag carries the bar with it, one seat above the card. The default spot is top right, and the card stays clamped inside the window below the bar's height. A card over the ball or console crosses over only when the far side is clear. The caddy note hides after 3 seconds and never shows with Caddy off.